When a new virtual desktop is created, the model that comes back has an Id and a Name but no Index. Callers that order, show or switch desktops by position then lack this value. The model should carry the new desktop's position.

Both creation paths in this service build a VirtualDesktopModel with Id from desktop.GetId() and a Name from GetDesktopName(id, _manager.GetCount()). One path returns directly. The other builds the model before switching to the new desktop. Neither sets Index, so it probably keeps its default, and consumers can't tell where the new desktop sits. The Name call already treats _manager.GetCount() as the new desktop's position, since creation appends the desktop at the end. I'll set Index to that same value in both initializers so Name and Index stay consistent. I won't look the index up some other way here.

One thing still needs a check: whether Index is meant to be zero-based. If it is, GetCount() taken after creation gives a one-based position, and the value would need adjusting. I also need to confirm that GetCount() is read after the desktop exists in both paths. A test should create a desktop on both paths and assert that Index matches the number in the name and the desktop's real position in the enumeration.